The static load generation in AUStatic still branches on element kind through an element-type enumeration nested in Element, while the rest of the project (ColorMapItem, the DataFile writers) now compares Element.Type against the shared ElementType enumeration. The Frame, Panel and Body branches should use the same vocabulary so that element loads still reach the combination. Separately, a load condition whose ConditionType is not a recognised LoadCondition.TypeCodeEnum value, for example one read from a file, should not be added to the load combination.

When AUStatic builds its LoadCombination, it walks model.Elements.LoadConditions and skips only conditions whose ConditionType equals NotAssigned. Any other integer passes, including codes that are not members of TypeCodeEnum at all. Such a condition then reaches the Displacement/UserDisplacement test and is added. Further down, the Select Case on e.Type compares against Element.ElementTypeEnum.Frame, Panel and Body. Other modules already compare against ElementType.Panel, ElementType.Frame, ElementType.Body and so on, so this block is probably one of the last users of the nested enum and needs to move too.

For the element dispatch, I'll switch the three cases to ElementType.Frame, ElementType.Panel and ElementType.Body and leave the bodies alone: GetAsFrame, the panel edge search, the body's ComputationalNode check and the Combo.Add calls. I could cast or keep an alias inside Element, but that keeps two enumerations that can drift apart. Element types with no case still fall through untouched. For the condition filter I'll use [Enum].IsDefined on TypeCodeEnum, so an undeclared code is rejected instead of slipping through.

There is a catch with IsDefined. It accepts every declared member, so if NotAssigned is still a member of TypeCodeEnum, those conditions would now pass this check where they were skipped before. I need to check whether NotAssigned is still declared. If it is, it must stay excluded explicitly. A test should cover an undefined code, NotAssigned, Displacement and an ordinary condition, and confirm that Frame, Panel and Body elements each still add their loads.